Editing a purchase quote template (and likewise sale quote and sale order templates) does not always save changes to its lines. When the template was already attached to the context before the edit, new or changed lines are lost. Template updates should persist every line as it currently stands.

Update currently calls NumberLines on the PurchaseQuoteTemplate and then base.Update. When the data context already tracks the template and its LineItems as Unchanged, because it was attached before being edited, edits to existing lines are probably not noticed. New lines may not be marked for insert either, so SaveChanges writes nothing for them. The renumbering done by NumberLines is lost the same way. I would rather not rework base.Update or the attach path, since other repositories share them. So after base.Update I walk LineItems and set each line's entry state on the HuxleyDataContext: Added when RecordID is 0, otherwise Modified.

The cast of uow to HuxleyDataContext assumes every unit of work here is that context. That still needs a check. Lines removed from the collection are not handled by this loop. The same fix goes into the SaleQuoteTemplate and SaleOrderTemplate repositories. A test should attach a template, edit an existing line, add a new one, update, save, and reload to confirm both persisted with correct numbering.